Race endings behave inconsistently. When the timer runs out or the player loses on gates, the on-screen timer text does not read 0.0. A player who passes the last gate after the race has already ended can still win. A victory does not stop the game music or play the victory music. Endings should be final, and their display and sound should match.

Today, gameManagerScript.Portail decrements portail and, once it hits 0, compares portailPlayer against both computer riders. It never checks whether timerGet.endGame is already set, so a gate passed after a timeout can still call Victoire. Victoire sets endGame and fills the victory table, but it leaves musicGame1 and musicGame2 running and never plays musicVictoire. Defaite only sets endGame, so the displayed time is not reset. I will guard the last-gate branch with !timerGet.endGame. Victoire will stop both game tracks and play musicVictoire. Defaite will call timerGet.TempsZero so the text shows 0.0. I am assuming that method does the reset and will confirm it in the timer.

The tests should pin this down. After a portal timeout, timerText reads "0.0". A later Win() leaves tableauVictoire.victoire false, and PORTALLEVELMAX stays at 1. After a real win, "sound: musicVictoire" is logged exactly once, so the victory music is not triggered twice. Neither game track is still playing. The gate-defeat test in the rule tests gets the same "0.0" check.